The static blob fields that `SuspendService`'s generated class copies out of native memory have no test. Nothing checks that each blob comes back as the whole native block rather than a partial or misread copy. That check should exist, as it does for neighbouring test groups.

The tests for `SuspendService` currently cover the suspend and focus event ordering and the `ApplicationStatus` values. None of them touch the static byte blobs the class carries. These blobs have long hex-like names, and it is unclear what they hold. I won't try to read them. What matters is that the value the managed side exposes is exactly the native block, at its full length. If the copy were truncated or started at the wrong offset, game code reading those statics would quietly get the wrong data.

I'll reuse the existing `Tests.P002.Blob.RoundTrip` helper rather than write a new byte comparison here. It takes the type, the field name and the expected length, and other test groups are probably getting the same treatment. The new fact passes both blob fields with their sizes, 327 and 392. Passing the sizes pins down that the whole block comes through. A test that only checked the blob was non-null or non-empty could not catch a short copy.